The RGB-to-Color helpers in the System namespace are cluttered with redundant casts, such as (int) (byte) and (int)(rgb). This makes simple byte unpacking hard to read. They should be cleaned up so the intent is obvious, and the results for any input must stay exactly the same.

RgbToArgb(int rgb) and RgbToArgb(int rgb, int alpha) unpack a low-byte-red value. Red is the low byte, green is bits 8–15 and blue is bits 16–23. Each channel goes through (byte) and then back through (int) before it reaches Color.FromArgb. The outer (int) does nothing, because byte widens to int implicitly. Where rgb is already an int, an extra (int)(rgb) on it is pointless too. I'll drop only those casts and keep the (byte) truncation. That truncation is what matters: it discards the high byte of rgb and wraps alpha into 0–255 instead of letting FromArgb reject out-of-range values.

The sibling helpers elsewhere carry the same clutter, including ToInverseRGB, GetGValue, GetBValue and the matching RgbToArgb overloads, so I'll tidy them in the same spirit. I won't touch behaviour or the overload signatures. A test should check a value with a nonzero high byte, for example 0xFF123456. It should give an opaque color with R=0x56, G=0x34, B=0x12. An alpha above 255 should be truncated to its low byte.